The retention method that prunes a job's backup versions takes a count named for the query step it feeds, not for what it means. Callers have to read the body to see that it is how many newest versions survive. The name should state that plainly.

Today DeleteOldVersions takes the job's BackupVersions ordered by CreatedAtUtc, newest first. It skips skipCount of them and deletes the rest, failed ones included. The summary already says "keeps the newest", but the parameter name copies the Skip call and hides that meaning. I will rename it keepCount and update the doc comment to match, including its examples: with 7 versions and 5 kept, the two oldest go, and 0 deletes every version. The behaviour stays the same. I am not changing the semantics to something like a delete count, because callers already pass a retention number. This is part of a wider naming cleanup across the agent.

A caller that passes the value positionally is unaffected. A caller that uses the named argument skipCount: would stop compiling, so those call sites still need a look. Edge cases stay as they are now: 0 deletes all versions, and a count at or above the number of versions deletes none. A test should pin the 7-keep-5 case, checking that exactly the two oldest are removed, and also the keep-0 case.